The test suite has no coverage for how an agent's look rig aims its head, neck and upper chest at whatever it is paying attention to. Someone could break the bone ordering, the per-bone default weights, the handling of weight overrides, or the link between the attention priority leader and the look point, and no test would fail. I want a test that builds a small humanoid agent, lets the rig initialize, and checks three things: the constraints and their weights, how caller-supplied weights are applied, and that the look point follows the user once that user becomes the priority leader.

The existing tests in this class cover attention and priority behaviour. They check that the priority leader is shared between group and individual attention, and that an agent does not list itself among its participants. Nothing checks what AgentLookRigging does with that attention. The rig is probably built at runtime from the Animator's human bones, so it breaks in ways that are easy to miss: a missing bone, wrong ordering, or a weight applied to the wrong constraint.

To test it I need a real humanoid skeleton. In the MakeAgent setup I create a Model under avatarRoot with an Animator whose avatar is marked human. Under it I chain UpperChest, Neck and Head, each 0.4 up from its parent. I attach AgentAttention, add AgentLookRigging, and set its private agentAttention field directly rather than depending on discovery. After the conversation initializes and InitializeAgent runs on the loop, I wait for the private constraints list to reach three entries, because the rig may build asynchronously.

Then I check the order and the weights. The names should come out as Head, Neck, UpperChest, head first, with default weights 1, 0.7 and 0.4. For UpdateConstraintWeights I pass a list with only two entries, 0.5 and 2. This covers two edge cases at once. A value above range should clamp to 1, and the third constraint, which the list does not cover, should keep its 0.4. So the expected result is 0.5, 1, 0.4. If the implementation instead throws on a short list or leaves the value unclamped, the test should expose that. I still need to read the method to make sure clamping is the intended contract.

Finally I set the user as priority leader on the loop and run 120 frames. Then I read the private lookTarget CwFollow. Its Target should be the user's TargetTransform, and its position should be within 0.05 of the user's transform. The follow may smooth its movement, so the frame count needs to be long enough for it to settle. The Select calls need System.Linq, which this test file doesn't import yet, so I add that using. No production code changes.